The seeded CNC archive only looks populated. The folder O1000 and its program O1000.nc exist as database records, but nothing is written to the machine's NC directory, so opening the program finds no file. No port exists for the current workstation, so a program can't be sent anywhere. The seeded job isn't tied to any folder, so a folder's job list is empty. A fresh development or test database should support reading a program, sending it through a port on this machine, and finding the job behind the folder, with no manual setup first.

Right now `WTDataSeed` builds the CNC part from one machine, "DMU 50". The machine has paths for the NC and HTML object types, both pointing at LanriNor/NC under the temp directory. It also gets a released folder status, a folder O1000 with relative directory O1000, and an `NcobjectsFiles` row for O1000.nc linked to the folder. The admin role is granted the machine, the status and every verb. All of this lives only in the database. Nothing is written under the NC path, no `Ncports` row is created, and the seeded `job` never gets a folder. Reading the program's content, listing ports for the folder and file, and listing jobs by folder all come back empty or fail against the seed.

The fix is to make the seed consistent with its own records. I'll pull the NC path into one local, `ncDir`, and use it for both the machine paths and the on-disk file. That file goes in ncDir/O1000/O1000.nc, matching the folder's and the file's RelDir. Its contents are a short program that starts with "%\nO1000", so a reader can check real text rather than just that a file exists. `Directory.CreateDirectory` doesn't mind if the folder is already there, and `WriteAllText` overwrites, so seeding again on the same machine stays harmless.

For sending, I'll add one `Ncports` row. Its workstation belongs to the seeded `site` and is named `Environment.MachineName`, because ports are probably looked up by the current workstation's name and this is the only name that matches wherever the tests run. The port is tied to the machine and to the NC type, so it applies to O1000.nc. The out command is `cp` with "%FullFileName%" and a LanriNor/Sent target directory, both quoted in case the temp path has spaces. I'll create Sent during seeding so the copy has somewhere to land. Copying the file is better than echoing its name, as the existing archive test does. A copy proves the whole program went through and leaves a file with a predictable name, Sent/O1000.nc. `cp` assumes a Unix-like host. That matches the `/bin/sh` the existing test already relies on, but a Windows developer would need something else.

Linking the job is one assignment: `job.NcfolderNrNavigation = ncFolder`. That makes a job query filtered by the folder's number return it.

Other code has to follow. `CncArchiveTests` currently creates its own port and workstation. With a seeded port for the same workstation name, that would give two ports and two workstations with the same name. That test should instead take the seeded port with `Ncports.Single()` and overwrite its caption and out command with the /bin/sh echo it expects. It then depends on the seed holding exactly one port, and any future seeded port would break it.

A new test should pin down all three pieces against the seed alone. `GetNCFileContent` for the linked file should start with "%\nO1000". `GetNCPorts` for the folder and file should return exactly one port. `RunCNCInterface` on that port should succeed and produce Sent/O1000.nc with the same beginning; the test should delete that file first so an earlier run can't make it pass. `GetJobs` filtered by the folder should include the seeded job's order, ORD-1000.